The add-in's module code is hard to follow in several places. Locals are named wf and esh, or in a form that looks like a type name. The document opened for comparison is called "original" even though it is a downloaded version. Some casts and initialisations do nothing. Anyone reading the version-compare flow, the barcode placement or the save-handler wiring in the constructor has to decode these names first. I want that code to read clearly, with names that match what the values are, and with behaviour exactly as it is now.

The constructor creates a WordSaveHandler and an ExcelSaveHandler and hooks their AfterAutoSaveEvent, AfterSaveEvent and AfterUiSaveEvent to the wsh_ and esh_ handlers. The Word instance is named wordsaveHandler and the Excel one esh. They are the same kind of object, so the two names should follow one pattern. I'll call them wordSaveHandler and excelSaveHandler. The handler method names stay as they are, because they are referenced by name and renaming them is a wider change than this cleanup needs.

In the barcode code, WordApp.ActiveDocument is cast to Word.Document twice: once to read InlineShapes[1] and once to read PageSetup.PageWidth. As far as I can tell the property is already typed as Word.Document through the interop, so the cast adds nothing. I'll drop it and rely on the build to confirm the property type. The placement arithmetic, page width minus barCodeWidth minus 50, and Top set to 5 stay exactly as they are. The comments describing that calculation remain accurate.

The version-compare block is the main reason for this work. WaitingForm is declared as null and then assigned on the next line, and it is called wf. I'll declare and construct it in one statement and name it waitingForm. The two Type locals, WdCompareDestination and WdGranularity, are named like the interop enums they look up by name. That makes Enum.ToObject(WdCompareDestination, 0) read as if it used the compile-time enum. That impression runs against the point of the late binding described in the comment just above. Naming them compareDestinationType and granularityType makes it obvious they are runtime Type values. pathToOriginalFile and origDoc are misleading: the file comes from waitingForm.getVersionPath(), and the document being compared against it is doc. I'll rename them versionPath and versionDoc. The (Object) cast on false is redundant, since assigning to an Object local boxes it anyway.

Some things must not move. The InvokeMember call stays late-bound, and its argument array keeps the same order and values: doc first, then the version document, the two enum values, the run of true flags, the empty string and the final true. The close in the finally block keeps its cast to Word._Document. Without that cast, Close is ambiguous between the method and the document event on Word.Document, so only the variable name changes there. The check on waitingResult and getVersionPath() != null keeps the same meaning. Reading documentsPath back from the form after ShowDialog also stays where it is.

Nothing outside this method and the constructor uses these locals, because they are all method-scoped. So no other file needs updating. The rename has to be complete inside each scope, including the Dispose call at the end of the OK branch, or the build will catch it.

There is no behaviour change to assert, so the main check is that the project compiles against the referenced Word interop. That confirms ActiveDocument needs no cast. A manual pass should still exercise the affected paths. Comparing against a downloaded version should open it, produce the comparison and close the version document. A failed download should skip the compare. The barcode should land at the same position on the first page. Word and Excel saves should still raise the same after-save callbacks.